When a demographic variable's categories are edited in the category grid, the view model never learns about the records the grid creates, so new or changed categories are not tracked. Every category record the grid initializes should reach the view model so its edits are followed.

This code-behind currently has one handler, which refocuses the original source at input priority after a focus change. Nothing ties the category grid's records to DemographicVariableViewModel. The view model exposes AddCategoryCommand, which probably expects an EventToCommandArgs carrying the sender and the event args. So the simplest bridge is a handler for the grid's InitializeRecord event that casts DataContext and executes that command with new EventToCommandArgs(sender, e, null). This matches how the demographics view now forwards its respondent grid's selection by calling a command and its active cell by setting a view-model property directly from code-behind rather than through a XAML trigger. I still need to wire CategoryGrid_InitializeRecord to the grid in the XAML.

InitializeRecord probably fires again when a record is re-initialized, not only on creation. AddCategoryCommand should therefore not double-register a category, and I need to check whether it does. The cast assumes DataContext is already set when the grid raises the event, which is worth confirming. A test should pin down that a category added in the grid reaches the view model and that its later edits are picked up.